The depot (склад) management code-behind in NORDEVIK.sklad is hard to read because its local variables have meaningless names. The page-load loop uses m and mmm for the list of refrigerator depots and each depot. The delete routine uses DSI and DSII for depot sections and i for the result of the final delete. Anyone maintaining this page has to decode these names before they can follow the logic. I would like the locals renamed to say what they hold. Behaviour, generated HTML, SQL and messages must stay exactly as they are.

On first load, the page reads RefregeratorDepots from NORDEVIKEntities, ordered by DepotName, into an array called m. It then loops over each element as mmm and appends a table row to DTContent.Text. The row holds the HTML-encoded name, CellsInWidht, CellsInHeight, VCount and a delete button whose data-r is the depot ID. The delete routine first checks for open supplier requests. It then loads the RefregeratorDepoSectionsInfo rows for DepId into a list called DSI. For each section, named DSII, it deletes the matching TradePointsInCell rows, then deletes the sections, then the depot itself. The affected-row count goes into i, and when i is 0 the routine returns "Не найден указанный склад". Nothing here is wrong functionally. The names just tell the reader nothing.

I'll use depots and depot for the page-load loop, and sections and section for the section list and its loop variable. The count becomes rowsDeleted, because that makes the check against 0 read as "nothing was deleted, so the depot wasn't found." That is the only meaning the check has.

I'm deliberately not touching anything else nearby. That includes the redundant EDM.Dispose() inside the using block, the string concatenation into DTContent.Text, the per-section delete loop that could be one set-based statement, and the misspelled entity and property names. Those names come from the entity model, so renaming them would ripple into other code. Mixing those changes in would turn a safe rename into a behavioural change that needs its own review.

Each name is a local scoped to its method or loop, so nothing outside the file can refer to it. I only need to make sure every use is updated: the concatenation in the first loop, the section.ID parameter, and the comparison on rowsDeleted. I also need to check that none of the new names clash with fields or other locals in the methods. The compiler will catch a missed reference. There is no new logic to test. A quick manual check is enough: the depot table still renders the same rows, and deleting a depot that doesn't exist still returns the "not found" message.